Multiplayer race results are sometimes wrong. When the other racer crosses the line first, the standings on the result screen can rest on positions up to a second old. After a close finish both racers can end up ranked first, and a racer knocked out in the final knockout round may not be marked as knocked out. In a two-player knockout race where the local player is the one knocked out, the race is finished twice. The result screen must always show the true final order and knockout marks, and each race must finish exactly once.

The race-finishing path in FlyingJattMultiplayer idles the participants, calls StopRace, and then UpdateFinalStandings. The ranking it works from is whatever UpdatePlayerStandings last produced. That refresh is paced by currentTimer against updatePositionTimer, so after a close finish the order can be up to a second stale, and both racers can appear in first place. My fix is to force one last refresh just before StopRace: set currentTimer to updatePositionTimer and call UpdatePlayerStandings. Calling it this way reuses the normal refresh path instead of adding a second ranking routine. A side effect, as I read it, is that a racer whose playerState has just become KNOCKOUT is now labelled as knocked out in the final list. The existing three-player knockout test therefore has to expect "2. Bob KnockedOut" as well as Ann's mark.

The double finish comes from MultiplayerKnockout.timercompleted. It destroys the timer and calls KnockLastPlayer. If fewer than two players remain, it calls OnRaceFinished unconditionally. But when the player knocked out is the local one, knocking them out already ends the race. The timer branch then finishes it a second time. I can think of two fixes: make OnRaceFinished reentrant, or have the knockout path ask whether there is still a race to finish. The second is narrower and keeps the responsibility with the caller. So the else branch becomes conditional on FlyingJattMultiplayer.IsRaceStarted, with the comment updated to say so. I still need to confirm that StopRace clears IsRaceStarted in the knockout-of-local-player path. I believe it does, but that needs a look.

For the edge cases, when a remote player is knocked out and only the local player remains, IsRaceStarted should still be true, so the race must still end through this branch. I should not suppress that case. When two or more players remain, the timer restarts as before.

Tests should cover three things. First, Bob sends a far position and then his finish packet, and Ann's MultiplayerScore screen shows "You Lost !" with "1. Bob / 2. Ann". Second, the updated three-player knockout ranking. Third, a two-player knockout with MultiplayerTime_Knockout set to 3 and Bob far ahead. There I capture console output and run on for a moment after the score screen appears. Then I assert that "OnRaceFinished called" shows up exactly once, which I take to be what OnRaceFinished logs, and that Ann sees "You Lost !". The knockout time setting must be restored to 50 afterwards.